Increasing the font size in MathTextBox gets stuck at 8: a size of exactly 8 stays 8 instead of moving up. Also, the loops that walk text positions to read or restore baseline alignment can crash near the end of the document. Both need fixing.

In IncraseFontSizeValue the first branch is `v <= 8`, which clamps the value to 8. A size of exactly 8 therefore comes back as 8, and the user can never grow past it. Changing the test to `v < 8` still clamps smaller values up to 8. An 8 then falls through to the `v < 12` branch and becomes 9, and every larger size keeps its current step.

In the two loops, `length` decides how many steps to take, but `curPos.GetNextInsertionPosition(LogicalDirection.Forward)` returns null once there is no further insertion position. Passing null into `new TextRange(curPos, nextPos)` then throws. I could recompute `length` so it always matches the real number of positions, but a null check that breaks out of the loop is simpler and handles any mismatch. The second loop also uses `cList`, probably indexed by `i`, so it also has to stop when `i` reaches `cList.Count`. Tests should check that 8 goes to 9, that values below 8 go to 8, and that both loops finish without throwing when the selection reaches the end of the document or `cList` is shorter than `length`.